The endless-mode high score does not match the score shown at the end of a run. A run only counts as a new best when the coins plus the bonus beat the old best, but the saved best leaves the bonus out. The best score should be saved as the same bonus-inclusive total that the player sees.

In the endless finish logic, coinBonus is GameSetting.Current_Coins times GameSetting.PercentTotalCoin divided by 100, and coinReward is the coins plus that bonus. The new-best check compares coinReward with SupportEndless.GetHightScoreEndless(), but SetHightScoreEndless then stores only Current_Coins. When the bonus is above zero, the saved best ends up lower than the score that triggered it. txtHightScore can then show a lower number than txtScore for the same run, and a later run can "beat" a best it never really beat.

I could instead compare the raw coins against the best. But txtScore shows coinReward, and the bonus is part of the player's result, so I'll store coinReward. This keeps the check and the stored value the same. Previously saved bests were probably stored without the bonus, so they stay too low until a new best is set. With a zero percent, the behaviour doesn't change. A test should check that after a new best, the stored and displayed high score equal coinReward. It should also check that a reward equal to the old best does not overwrite it, since the comparison is strict.